Printing a file whose name is short (16 characters or fewer) but drawn in wide glyphs, such as Chinese, fails when the name is wider than the room left beside the antenna type. Such a name should print in full, like other short names.

Today the file-table routine builds the label from Name and Extension. It measures it with g.MeasureString against rect.Width - planeWidth - 2 * spacing.Width. If the label is too wide, it replaces it with Name.Substring(0,16) plus "(...)" and the extension. That assumes any too-wide name has more than 16 characters. A 14-character name in wide glyphs breaks that assumption, and Substring(0,16) then throws, so the page is never drawn. I add a Name.Length > 16 check to the condition, so short names print whole however wide they are. I could clamp the substring length instead, but that only tacks "(...)" onto a name that lost nothing. Truncating by measured width would be a larger redesign.

While I'm in this routine, I wrap the plane swatch brush in a using. I also dispose the pens, fonts and string format at the single exit. The page-full early return becomes a break so that disposal still runs. The new test uses a 14-character wide name with the DipoleOneAndHalf type and a chosen set of setting toggles. It asserts that printing succeeds and the first page is inked at a point where the name's tail should fall.